Two problems in the user management screen. First, filtering the user list by role leaves out users whose RoleId holds the role's numeric Id rather than its Code, so some users vanish from a filter that should include them. Second, when adding a new user, the username is suggested only while the username box is empty. After the first suggestion appears, editing the first or last name no longer updates it. Both filters and suggestions should track what the user actually chose.

In the user filter, matchesRole compares u.RoleId case-insensitively against selectedRole, which is the role Code. The existing comment already admits that users whose RoleId stores a numeric Id match no specific role. Rather than normalising stored data, I will also accept a match against the Id of the selected Role object. I can get it from CmbFilterUserRole.SelectedItem as Role, convert Id to text, and compare it with u.RoleId. The null-conditional chain with a false fallback covers an unset combo or a selected item that is not a Role. The "ALL" shortcut stays as it is. A test should show that a user with RoleId "3" appears under the role whose Id is 3, and that a Code match still works.

The username suggestion in TxtUserName_TextChanged runs only when _editingUser is null and TxtUserUsername is blank. Typing the first name fills the box, and every later keystroke sees a non-empty box and stops. I will keep the last suggested value in a field, _suggestedUsername, and also regenerate when the box still equals it. That way the suggestion follows the names, but the code stops overwriting once the user types their own username. Checking whether the user has touched the box through a separate flag would need more event wiring, so comparing against the stored value is simpler.

One edge case: the field is never reset. If a later add session starts with a username typed by hand that happens to equal the old suggestion, it would still be overwritten. Probably the form-reset path should clear it, and I still need to look at that path. Tests should cover a suggestion updating as the names change and a manual username surviving name edits.